When the backdrop and outline of the EFDC domain view are marked stale by ReDrawBG, nothing rebuilds them lazily before they are shown. I want a stale background rebaked once, on demand, and the number of rebakes counted, so redraws stay cheap and testable.

ReDrawBG currently just clears m_bgBaked, and NativeLayers lists m_bgMesh and m_bgShapes ahead of the base layers. SyncBGDomain is what actually rebuilds the backdrop and outline. What is missing is one place that turns the stale flag into a rebuild at most once. I plan a small private helper. If m_bgBaked is false, it calls SyncBGDomain, sets the flag and increments BGBakes. It always returns true so the caller, probably SyncNative, knows to show the two layers. I prefer this to calling SyncBGDomain straight from ReDrawBG, because several ReDrawBG calls in a row then cost only one bake, done when the layers are next needed.

The return value is always true for now. I still need to check how SyncNative uses it, and that BGBakes exists with a writable setter. A test should pin down that repeated ReDrawBG calls followed by one sync raise BGBakes by exactly one, and a second sync with no new ReDrawBG leaves it unchanged.